The report header builder formats its print date through the resource manager's lookup method, which is named GetString. That name reads like the standard .NET resource lookup, but it is the project's own localized-text helper. The helper is being renamed across the codebase. This file's two date-format lookups need to follow the rename so the project still builds.

In this file, two branches build the report header as a seven-part array. Each branch fills slot 5 by asking GARRERIAMain.ResourceManager for a date format string. One branch passes the Language.DateReportPrintFormat key with its example default. The font-size branch passes DateReportPrintFormatFontSize with its example. The other slots, and the String.Concat that joins them, have nothing to do with the rename.

The resource manager's lookup is being renamed project-wide to GetLocalizedText, and MsgManager's equivalent to Localize. The reason is that GetString suggests the stock ResourceManager behaviour, which this helper does not follow. Its two arguments are sometimes key and fallback, and elsewhere section and key, or key and language. I rename both calls here to GetLocalizedText with the same arguments in the same order. I don't reorder or reinterpret them, because each call site already relies on its own argument convention.

I could keep GetString as an alias, but that would leave the confusing name available. Renaming every caller is cleaner, and any remaining call site then fails to compile instead of drifting. A check should confirm that both header variants still produce the same date format text as before. The new method probably has the same lookup semantics, but that still needs a look.